The test helpers that simulate clicks and typing deliver window messages by looking up Control's non-public WndProc with reflection and invoking it. This is fragile and bypasses the path a real message takes to the control. Clicks and typed characters in tests should reach the control the same way the application itself now delivers a synthetic paste, without reflection.

Right now both the click helper and Type fetch WndProc through typeof(Control).GetMethod with NonPublic | Instance binding flags, then call Invoke with a freshly built Message. The click helper does this twice, once for the button-down message and once for down + 1, and Type does it once for each character as 0x102. The application code already sends WM_PASTE through fControl.WindowTarget.OnMessage(ref paste), which is a public route into the control's own message handling and goes through any window target in between. I want the tests to use that same route, so that test input behaves like the paste path in the product and no private member has to be looked up by name.

I'll add one private helper, Send, that builds the Message from control.Handle, msg, wParam and lParam and passes it by ref to WindowTarget.OnMessage. The click and type helpers then call it. The wParam and lParam values stay exactly as they are now, including 1 or 2 for the button and the packed point. Touching Handle still forces handle creation, as before. Existing click and typing tests should pass unchanged. It is worth having one test that types into a GTTextBox and checks the result, to confirm WindowTarget dispatch reaches the control's own WndProc overrides.